Two names in the code mislead readers. In the memorize navigation screen, the object created for each navigation item goes by a name that ends in a stray "2" and says nothing about what it holds. In the Quran images utility, the base URL for page images has "320" in its name, but the URL points at the 1024-wide optimized images. Anyone who reads or overrides it, as the downloader tests do, is told the wrong width. Both should have plain, accurate names, and nothing about what the app does or downloads should change.

The method in MemorizeNavigationItemSceneManager that builds one navigation item first recalculates the item's memorize and understanding levels. It then instantiates navigationItemPrefab into a local called theItemInstance2. It reads the title button and the two level labels from that instance's MemorizeNavItemButtonManager and fills in the title and the percentage texts. It switches the bright and dark background images on or off depending on whether each level is at least 0.5, colours the labels with GetMarkColor, and parents the instance under navigationItemsPanelObj. The "2" in the local's name distinguishes it from nothing, and "theItem" says nothing about it being the instantiated navigation item row. I want a name that states that plainly. Every use of the local is inside this one method, so the rename stays local.

The other name is quranPageImagesBaseURL320 in QuranImagesUtility. Its value is a base path under width_1024_optimized, and GetURLForQuranPageImage appends the preview file name to it. The "320" suffix now contradicts the value, which is worse than having no width in the name at all. I am dropping the width from the name rather than changing it to "1024". That way the name does not go stale again if the image set changes, and the URL string itself already records which width is served.

While I am in the navigation method it is tempting to go further. The method calls GetComponent<MemorizeNavItemButtonManager>() over and over, and the locals spell "Label" as "Lable". Caching the component and fixing that spelling would be reasonable cleanups. I am keeping this to renames, though, so the change reviews as behaviour-neutral at a glance. Those can come separately.

The static field is public and mutable, so renaming it breaks every reference outside the utility class. StartTests saves the field and points it at a file:// directory so the downloader reads local pages. It then restores the field in a finally block, and it has to use the new name in all three places. I still need to search the whole project for any other reader or writer of the old field name, for example in the downloader or in editor scripts, and update them. The value of the field stays the same, so the URLs that are requested do not change.

For testing, the main guard is that the project compiles with no leftover references to either old name. Beyond that, the existing StartTests downloader case should keep passing unchanged. It overrides the base URL, runs QuranImageDownloader.StartDownload, restores the URL, and checks that the splash scene follows and that page002.png starts with the PNG byte 0x89. That confirms the renamed field is still the one GetURLForQuranPageImage reads. The navigation item rename needs no new test, but a quick check of the memorize navigation scene should show titles, percentages, background images and click handling working as before.